The replay unit square no longer builds against the current hero-square and unit-type code. Its RefreshHero call uses old parameter names, and its monster check uses the replay's own type enum. It should still show a hero with stars and dress, or a monster.

Right now the branch that refreshes a hero calls mUIHeroSquareUnit.RefreshHero with cfgID, level, starLevel and starStep. It also passes isShowLock: false, isShowLeader: true, isShowStarLevel: true and dressId. The monster branch pattern-matches mapUnitData on unitType equal to alteria.ReplayFightInfo.ReplayMapUnitData.Type.Monster with a non-zero typeId, and then calls RefreshMonster. The surrounding work moves unit-type checks onto the shared GameCommon.Const.CUnitType constants, such as CITY, KVK_TOWER and EXPD_MONSTER, so this check should compare against CUnitType.MONSTER as well. RefreshHero now probably takes showStart and dressID.

I pass showStart: true so the star display stays on, and dressID carrying dressCfgID. The lock and leader flags have no counterpart that I'll pass, so I still need to check RefreshHero's defaults to be sure the lock stays hidden and the leader mark behaves as intended. For the monster branch, a test should show that a MONSTER unit with a non-zero typeId reaches RefreshMonster, and that a zero typeId does not.